When the database backup fails, the routine still goes on and zips the backup folder, which may be empty, so an unusable archive can end up looking like a real backup. Separately, the cleanup that keeps at most 15 files in the backup root deletes in whatever order the directory lists them, and it can skip entries, so one run may not trim enough. Failed backups should stop before zipping, and cleanup should always remove the oldest archives first.

Right now the caller runs Yedekle(klasoryolu, dbHelper.con(90)) and ignores what it returns before calling Ziple, so a failed backup still gets zipped. Yedekle reports success with the text "Yedek Alındı". I'll compare against that exact text and return "" on anything else. That matches how the method already reports other failures, such as an empty ziplenenyol. FazlalariSil has two faults. First, GetFiles gives no guaranteed date order, so whatever it deletes "first" is arbitrary. Second, inside the loop it reads the file list again while i keeps going up. After a deletion the entries shift down by one, so some are skipped, and with more than 31 files only a later run finishes the trim.

The archive names are their timestamps, so sorting by Name gives oldest first. That avoids reading creation times, which copying or restoring can change. I'll take that sorted snapshot once and leave it alone, and only re-read the count on each pass so the existing keep-15 check stops in time. Folders are still not counted. Sorting by name only works if the timestamp format sorts as text, so I should confirm how Ziple builds the names. I also need to check that System.Linq is imported for OrderBy. A test should put more than 15 timestamp-named files in the root, run FazlalariSil once, and expect exactly the newest 15 to remain. Another test should make Yedekle fail and expect "" with no archive created.